The A270 journal screen shows one line per account (kmk), but its display row cannot yet carry everything that line needs. There is no easy way to build a row from an account, an optional tax class, the slip date and the description. Callers want a row whose debit and credit account, tax class, date and description are all filled from those inputs in one step. This keeps rows consistent across the screen.

A270DisplayEntity today holds the account's code and name, KmkId and the LockedKmk flag. Whoever builds a row has to set these values one at a time. The row also has nowhere to keep the debit or credit account ID, the slip date or the description. The A270 code that lists accounts needs one row per account with all of this filled in. So I'll add DrKmkId, CrKmkId, Date (an IntDate, which needs the TORMETO.BaseFramework using) and Summary. I'll also add a constructor that takes the parent account, the account, the tax class, the date and the summary.

The constructor chains to this() so any defaults the parameterless constructor sets still apply. Because a row stands for a single account, both DrKmkId and CrKmkId take kmk.Id. The tax class is optional: when it is null, I leave DrTaxClassId and CrTaxClassId at their defaults rather than guessing a value. parentKmk is part of the signature but nothing reads it yet, so callers may pass null. kmk itself must not be null, because its Id, Code and Name are read directly.

A test should check four things. KmkId, KmkCode and KmkName match the account. Debit and credit IDs both equal kmk.Id. The tax class IDs are set only when a tax class is given. Date and Summary are copied unchanged.